The Query Point tool window has a separate "New Point No" box for renumbering a point. Users find it confusing: to renumber a point they have to leave Point No alone and type the new number somewhere else. They expect to simply overwrite Point No and press Modify. Meanwhile the window does not show which layer the queried point is on, though the line, arc and offset query windows are gaining that kind of read-only information. The Store button also sits partly off the left edge of the window. Please fix all three.

Right now FrmQueryPoint puts a DelayTextBox named textNewPointNo at control index 7, labelled "New Point No". GetExtraData(0) returns whatever the user typed there, and the tool presumably reads that on Modify as the number to give the point. So the Point No field names the point to change, and a second field names its new number. That is the confusing part. It also uses a row that could show useful information.

I want the Point No field to work the way users expect. They overwrite it and press Modify, and the point is renumbered. For that the form has to remember which point it last showed, because once the user edits Point No the original number is gone from the screen. I will keep that in a private string, queriedPointNo, and override SetData to capture it. SetData already receives the values the tool pushes into the form, and data[0] is the point number. I call base.SetData first so the fields still fill as before. Then, if data is non-null, has at least one entry and data[0] is not empty, I store it. The literal "null" is stored as an empty string. GetExtraData(0) then returns queriedPointNo instead of a text box value. That keeps the extra-data contract the tool side already relies on, so its Modify path needs no new entry point. Only the meaning changes: the value is now the old number and not the new one. I considered keeping the separate field and just relabelling it, but that keeps two sources for the point number and does not remove the confusion.

The freed row at index 7 becomes a Layer display. This is a plain TextBox with ReadOnly set and TabStop off, not a DelayTextBox, because nothing typed there should fire an edit. It matches the read-only Bearing, Distance, Layer and Chord fields being added to the line, arc and offset query forms. GetControl(7) and GetControlText(7) now return textLayer and its label "Layer". The tool code that fills index 7 still needs a look. It probably has to send the point's layer name there, and it must stop treating index 7 as a renumber request.

Some edge cases matter. When SetData gets an empty first entry, queriedPointNo keeps its previous value. I need to check that the tool always sends the number whenever it shows a point. Otherwise a later Modify could act on a stale number. The "null" sentinel is a marker the tool may pass for "no point", and it is stored as an empty string, so GetExtraData(0) returns "". The Modify handler on the tool side should treat an empty result as "nothing to renumber". A Modify where Point No still equals queriedPointNo should update the other attributes only, with no renumbering.

The layout fix is small. buttonStore sits at x −10, partly outside the group. I am moving Store, Modify and Cancel to 6, 88 and 168 on the same row at y 227. The 77-pixel buttons then fit side by side without overlapping.

A test should query a point and check that the Layer field shows its layer and cannot be edited. It should then change Point No, press Modify, and confirm the point now carries the new number and the old number is gone. It should also cover a Modify with Point No unchanged, where only the attributes change, and a SetData call with "null" in the first entry, which should leave nothing to renumber.